The China build's single-player hub has no test showing that it uses its own menu in place of the standard one. Nothing checks what happens when a China player tries a garage upgrade they cannot pay for. That path should end in a store request for a China pack. Diamonds must be credited only once the purchase completes.

The existing tests in this class cover the standard build's progression. The China deploy type is only reached through the multiplayer match tests, which are moving to booting a build by its deploy type in data rather than forcing hub buttons active. The single-player side of the China build is untested. That includes its separate hub menu and the garage's fallback when coins run short. I want one test that boots with GameDeployType set to "China" and WasLanguageSelected already stored, so the language picker is skipped. It then enters single player and asserts that the standard MainMenu is not present. The sibling tests for the standard build assert the opposite, that the China menus are absent.

The test then opens GarageBtnChina, taps the armor slot and confirms. A new player probably has no coins, so the next popup should read "Do you want to exchange diamonds for coins?". Accepting it should leave SmallPoints and BigPoints both at 0, because nothing is credited before payment. Only after GooglePlayBilling.CompletePendingPurchase should BigPoints read 10, which matches the kill-match test's claim that the cheapest China pack brings diamonds.